Saving a scheduled import task's settings fails with an exception when no user or no AMR application type is selected. This happens, for example, after loading a configuration whose import user is inactive or has been removed. The task settings should still serialize when either selection is empty, so users can open and re-save such tasks.

Serialize builds a root XElement that holds the ImportAsUser and ApplicationType elements, the email addresses, and the child nodes from FileExchangeConfigurationVM. It reads SelectedUser.UserID and SelectedAmrType.ApplicationType directly, so a null selection throws, and the comment even says so. The deserializing code sets SelectedUser by matching the stored UserID against vm.Users. An inactive or removed user leaves it null, so a load followed by a save reliably crashes. I could require a selection before saving, but that blocks users from fixing or re-saving an existing task.

The simplest fix is the null-conditional operator on both properties. XElement drops null content, so the element is still written, just empty. I also need to update both comments so they describe the new behaviour. On load, the ImportAsUser value then reads as an empty string and matches no user, probably leaving SelectedUser null again. That is consistent. Tests should pin this down: serializing with each selection null gives empty elements and no exception, and a round trip keeps the selection null.